Building a LinearComplex or ClosedLinearComplex from an array of components sizes its temporary pointer buffer at four bytes per component. In a 64-bit process, where pointers are eight bytes, that buffer is too small, so the component pointers are written past its end. The constructors also need to fit the new native core, in which other source files add members to these classes and element pointers are no longer reached the old way. Complexes should build correctly with any pointer size and keep every component, in order.

Today both constructors call Bstatic.bcMem_malloc with a size of the element count shifted left by two. The open constructor shifts `num` and the closed one shifts `components.Length`. That is four bytes per slot, and the comment even works it out as 12 bytes for 3 components. Each slot is then filled with an IBcLinearEl* that is eight bytes wide in a 64-bit process. Once the slots run past half the buffer, the writes land past the end of the allocation. I'll size each buffer as the count times sizeof(IBcLinearEl*), so it is right on both 32-bit and 64-bit. I'll also reword the comments to say that one pointer is allocated per element.

The second need comes from the native side moving onto managed core objects held in cells. Line, CircularArc, Spiral and LinearElement gain members in other partial declarations. LinearComplex and ClosedLinearComplex must therefore become partial too, or they can't share their members with those files. In those files getBcLinearEl is a protected override. Calling it on another component through a LinearElement reference, as the loop does now, is not allowed from a derived class in C#. The fill loop should call an accessor that code in the assembly can reach, and GetNativeElement is probably that accessor on LinearElement. I still need to confirm where it lives and that it hands back the same pointer getBcLinearEl gives. Making getBcLinearEl wider would also work. But it is overridden in every element class as protected, so one accessor in the base class is the smaller step.

I'm also shortening the return type of CheckPointArrayInclusion to plain InclusionStatus. These classes sit in Bentley.Civil.Geometry.Linear, so the name should resolve to the same Bentley.Civil.Geometry enum. I need to check that no InclusionStatus is declared in the Linear namespace, because one there would take precedence. The method body is unchanged and returns Inside whatever the points are.

For edge cases, the open constructor still throws "Complex with zero components." and the closed one still accepts an empty array, which means it allocates zero bytes. The closed constructor has a comment saying the closed complex pointer is moved 4 bytes to reach its complex part. That is the same 32-bit assumption, and it needs a look against how the new cells are laid out. The comments about ownership and freeing describe the temporary array. With the new sizing they still need checking against the free path, which sits outside these loops.

A test should run in a 64-bit process and build a LinearComplex from three or more mixed components, such as a line, an arc and a line. It should check that the count, the order and each component's end points come back intact. It should do the same for a ClosedLinearComplex, and check that the open constructor still throws on an empty array.